The month-unloading code names its two bounds as if they were the first and last visible dates. They actually mark the keep window, two months either side of the visible months. Readers misread which months get unloaded, so the names should describe the window.

Today the unload step takes the visible months and shifts each back and forward by two months. It takes the earliest and latest results and calls them firstVisibleDate and lastVisibleDate. Under _queueLock it then picks every loaded month that is on or before the first bound, or on or after the last, and queues those for unloading. The names say "visible", yet the values are never visible months. The comment above describes a keep window of April to August for a visible June. So anyone checking the <= and >= comparisons against the names reasons about the wrong dates.

I'll rename them to keepWindowStart and keepWindowEnd and leave the logic alone. That means the same Select/OrderBy/FirstOrDefault/LastOrDefault calls, the same inclusive comparisons, and the same call to EnqueueLoadDatesTask with false. Behaviour should not change, so existing tests must still pass. A test worth pinning is the commented example: with June visible, April and August are unloaded and May through July stay. This fits the other naming cleanups going in alongside it, such as DeletePageFile and the original-value fields in the journal editor.